The order state service tells OrderViewModel, MapView and MapViewModel about one-off events, such as a new order, an existing order being shown, a template being added or an illegal car-type combination. Listeners match these events by name, and nothing keeps those names in step on both sides. I want names that the compiler checks, so that a rename cannot silently break a listener.

The service reports state through OnPropertyChanged. Listeners compare PropertyChangedEventArgs.PropertyName in their handlers. Several of these names are pure events with no value behind them: common address, destination address substitute, illegal car-type combination, passenger amount, existing order shown, new order, estimated cost description, and template added. They are probably raised and compared as bare strings right now. A typo or rename on either side would then compile but never fire. I'll give each name a get-only member on the service that returns null and is typed object. Raisers and listeners can then use nameof against the service itself. I prefer this to a separate constants class because the names stay on the type that raises them, next to its real properties.

One edge case: if XAML binds to one of these names, it gets null, which is fine because none of them carries a value. The usings for GartaVan.Exceptions and GartaVan.Extensions are no longer needed here, so I'll drop them. Every raise and every listener comparison still needs a look, to switch from strings to nameof. A test should raise each signal and check that the matching listener reacts.